The replicate permission checks compare `AccessTypeId` against a bare `1` to decide whether "replicates_add" or "replicates_delete" is granted. Nothing in the code says what that number means, and it could drift from how access types are defined elsewhere. The checks should read as "access is enabled" and use the named access type. Which users may add or delete replicates must not change.

Right now the replicate save logic decides permissions by looking for a privilege whose `UIItemName` is "replicates_add" or "replicates_delete" and whose `AccessTypeId == 1`. That test happens in three places. Two of them guard against adding or deleting replicate ids without the right, and throw a `LogicValidationException` when the privilege is missing. The third decides whether result rows get created for stored replicates when `originData` is present. The sample-login code in another class does the same literal check on "replicates_add" over the values it gets from `_permissionLogic.GetValuesAsync("replicates_edit", ...)`. The `1` is a magic number. A reader has to know that it means "enabled". If the access type values ever get renumbered, these checks would quietly grant or deny the wrong thing.

I'll compare against `AccessType.Enabled`, cast to int because `AccessTypeId` is an int. I'll change every occurrence together, including the one in the other class, so no stray literal is left behind. Casting the enum keeps the comparison cheap and leaves the privilege models untouched. Changing the type of `AccessTypeId` would spread much further. This is only a behaviour-neutral cleanup if `Enabled` really has the value 1, so I need to confirm that. A test should pin that value down. It should also check that a user with "replicates_add" at the enabled level passes, while any other access level for that privilege still hits the exception paths.